Under Mono, the Med Pass Customization tab in Settings does not scroll down to its lower settings. At the program's normal window size, the settings near the bottom (the PPE Requirements checkbox among them) cannot be reached. The tab should scroll as it does on .NET, so that every setting can be brought into view and changed.

The tab's settings sit in two panels, pnlMedPassLeft and pnlMedPassRight, which go in the two columns of the tlpMedPass table. Each panel has DockStyle.Fill in its cell and a MinimumSize width (446 and 306) with 0 height. On .NET the table works out its scroll extent from the panels' heights. Mono's auto-scroll measuring seems to skip Fill-docked children, so the table finds nothing taller than its client area and never offers to scroll down to the lower groups. Setting both panels to DockStyle.Top keeps them at the full cell width but makes their height count toward the scroll extent. I prefer that to giving a fixed AutoScrollMinSize, because a fixed value would go stale whenever groups are added or resized.

Both columns need the change. If only one panel changed, the other could still be cut off when it is the taller of the two. I need to check that Top docking does not change the layout on .NET, and that the panels still size to their contents. A test should open the Med Pass Customization page, scroll tlpMedPass to the end of its DisplayRectangle, and assert that chkPPERequirements lies inside the table's client rectangle.